In the encoding picker, clicking a column header of the encodings grid, or the empty area below the last row, behaves like choosing an encoding. It switches the dialog to the encoding option and may apply whatever row happens to be current. Sorting the list by clicking a header should not change the selection. Only clicks on an actual encoding row should choose or confirm an encoding.

Today m_encodingsGrid is wired to the control-level Click and DoubleClick events, which fire for any click on the DataGridView. That includes the column headers the user clicks to sort the SortableBindingList, and the blank space under the rows. Both handlers begin by setting m_encodingRadio.Checked to true and then read the grid's current selection. A header click therefore forces the encoding radio on. A double-click on a header probably also acts on whatever row is current. I'm not checking the click location with a hit test inside the old handlers. Instead I'm moving to CellClick and CellDoubleClick, which the grid raises only for clicks that land on a cell. Their DataGridViewCellEventArgs carry a RowIndex. Empty space below the rows raises no cell event at all.

Header cells still raise cell events, with a RowIndex of -1. So each handler returns early when e.RowIndex < 0, before touching the radio button. The row-header column could also arrive with a ColumnIndex of -1 on a valid row. That is still a real row, so letting it through is fine. The handler signatures change to DataGridViewCellEventArgs, and the subscriptions need the matching DataGridViewCellEventHandler. A test should check four things. Clicking a header sorts without checking m_encodingRadio. Double-clicking a header or blank space does nothing. Single- and double-clicking a data row behave exactly as before.